Notes from the pervasive data store that contain bare carriage returns do not reliably come out of the notes box as line breaks. Under Mono the control keeps them as stored, so the Text no longer matches what Windows reports. Separately, the notes help file path should resolve to the help file inside the configured help folder on every platform. Both matter for consistent cross-platform behaviour.

In the pervasive branch, richTxtNotes.Text gets sbNotes.ToString() exactly as stored, and _origValue is then taken from GetNotesInNormalFormat(). A note stored as "...\rsecond line" keeps its '\r' under Mono, while the Windows control reports it as '\n'. I'll turn every '\r' into '\n' before assigning, so Text reads the same everywhere. Because _origValue is captured after that, the original value matches what the control holds. A stored "\r\n" would become "\n\n". Whether that can happen in pervasive data still needs a look.

The help path comes from string.Format with _notesHelpFileName as the format and Paths.HelpFolder as its argument. It only works if the name carries a placeholder and the right separator, which probably breaks off Windows. Path.Combine(Paths.HelpFolder, _notesHelpFileName) builds the path with the platform's separator. Tests should check that the plain note's Text reads "Plain {\rtf1 text}\nsecond line" and that the help request contains Path.Combine(HelpFolder, "core.chm").